When an insert made inside a transaction is rolled back, looking the object up again by its ID still returns it, even though the row never reached the database. After a rollback, a lookup should find nothing. Otherwise callers act on data that does not exist.

On a successful insert, the mapper puts the subject into its `loadedMap` cache under `subject.ID`. Rolling back the transaction undoes the database row but leaves that cache entry alone. `Find` probably consults `loadedMap` before querying, so it keeps handing back the phantom object. The fix is for each transaction to remember which mapper and ID it inserted, and to drop those entries from the owning mapper's cache on rollback. There are two transaction styles to cover. The global one is started by the begin routine, where the list must be cleared. The per-connection `ConnTransaction` needs its own record, so concurrent transactions don't clear each other's entries. Commit should leave the entries cached.

The test opens a `ConnTransaction` through `ChatTextMessageMapper.Instance.CreateConnAndBeginTransaction`. It inserts a `ChatTextMessage`, calls `AbstractMapper.RollbackTransaction` on it, and asserts that `Find(chat.ID)` returns null. This pins down the cache eviction on rollback rather than the database behaviour alone.